In the lower-left strip of a form, the text of the cassette label and the small label beside it gets clipped at the top or bottom. The strip is anchored to the bottom-left corner. Other fixed-height controls in the application are also too short since the main form stopped auto-scaling. Both labels should show their full text height and keep their positions.

Right now casseteLabel sits at (60, 538) with a size of 160×12, and label10 sits at (278, 538) with a size of 40×12. Both are anchored Bottom | Left. A 12-pixel height only fit when the form's font metrics matched the old AutoScaleBaseSize of 5×12. The main Form1 is moving to AutoScaleMode.None, and this form probably has the same font-height problem. So 12 pixels is too tight and glyph tops or descenders get cut off.

I'll make both labels 16 pixels tall and move them up 2 pixels to y=536. That way their vertical centre stays at 544, so they still line up with nearby controls, and the Bottom anchor keeps them attached to the lower edge on resize. I'm setting fixed sizes instead of AutoSize so each label keeps its fixed width. Otherwise changing text could shift the layout. The other file raises moveLabel and toolExitButton heights from 20 to 22 for the same reason. I should still check whether label2 and label3 on this form need the same fix. To test, open the form, set a long cassette name containing descenders, and check that no text is clipped at the default size or after a resize.